When a deal note with remarks is saved without any linked activity, its CRM timeline entry is keyed by an empty activity record number, so the note does not appear under its deal. Such notes should be logged against the deal instead, so they show on the deal's timeline.

When Remarks is non-empty, the code writes the timeline entry through GetCrmTimeLineLogRepository().OnSavecrmactivityLog. It passes activityRecNo as masterRecNo and noteRecNo as subMasterRecNo. If the note was saved with no activity, activityRecNo is probably zero, so the entry hangs off a master record that does not exist. The note's timeline entry is then orphaned from its deal.

I want to keep the existing behaviour whenever there is an activity. So I use activityRecNo when it is greater than zero, and otherwise fall back to dealNotes.Dealrecno. The note stays as the sub-record either way. I am choosing this over always keying by the deal because activity-linked notes should stay grouped under their activity. I still need to confirm that activityRecNo really defaults to zero, not to a negative value or null, when no activity is created. I also need to check whether the timeline readers can tell a deal-keyed entry apart, given that recordType and activityType are still passed unchanged. A test should save a note with remarks but no activity and assert that masterRecNo equals the deal's record number. A second case should assert that the activity number is still used when an activity exists.